The shell view model's settings and skins commands call the navigation helper with argument names and scroll options that don't match its signature, so the project doesn't build. Opening settings and skins should compile and navigate to the same pages with the same flags.

Right now `GoToSettingsPage` and the skins command call `GoToPageAsync` with named arguments `pageExtention`, `pageName`, `showNav`, `parameters` and `preserveScroll`. The skins call also passes `cacheScrollPosition`. The other view models use different names for the same call (`pageType`, `athleteRequired`, `requireNavigation`, `destinationName`), so these names have drifted from the helper. Probably none of them, and neither scroll option, match the helper as it now stands, and I still need to check its declaration. The helper appears to take four things: page string, `NavigationPageName`, a bool, and a parameter dictionary. I'll pass those positionally, the way the sibling view models are being aligned. That way a future parameter rename can't break these calls again.

The scroll preferences get dropped. I should confirm the helper's default scroll behaviour is acceptable for settings and skins. The `true` flag keeps the old `showNav` value. `ClosePopups` stays where it is: after the await in settings, and inside the try for skins, so the popups stay open if navigation throws. A test should pin down these points:
- settings navigates to "AccountSettingsPage" with `NavigationPageName.Settings`;
- skins navigates to "SkinsPage" with `NavigationPageName.Skins`;
- both pass empty parameters;
- popups close only when navigation succeeds.